The property attributes on the XMLPluginBehaviac plugin types give their display mode and designer flags as bare zeros cast to the enum types. A reader has to look up each enum to learn what setting is meant. This touches the sound-deletion type with its DelSoundNew lists, the cloth, material and sky types, and other types in the same namespace. Each attribute should state its display mode and flags by their named values. Designer behaviour must not change: the same properties, display order and settings. The aim is code that can be read and edited by hand without guessing.

Every property in these plugin types carries one Behaviac designer attribute: DesignerStruct, DesignerFloat, DesignerString, DesignerBoolean or DesignerInteger. Each takes a name, a display name, the category "Property", a display mode, an order index and designer flags. In this file the order indexes run 0 through 7, from m_listDelSoundNewData to unAffectObjIds. Today the display mode is written as (DesignerProperty.DisplayMode)0 and the flags as (DesignerProperty.DesignerFlags)0. Those casts compile. They also tell a reader nothing, and they would keep compiling even if the zero member of either enum were renamed or reordered.

The problem is readability and intent, not behaviour. When I scan a type for properties that are hidden or flagged differently, a raw integer forces me to check the enum definition every time. A named member shows the intent where it is used. Anyone who later changes one property to a different mode also has a clear model to copy, instead of guessing another integer.

My plan is to replace each cast with the enum member that has the value zero. I expect that to be DisplayMode.NoDisplay and DesignerFlags.NoFlags. Before editing, I confirm in the DesignerProperty definitions that both members really are zero. If either is not, the rewrite would quietly change how every property appears in the designer. I considered adding a using alias or a short local constant to shorten these long lines. I decided against it, because every attribute in these types is written with fully qualified Behaviac.Design.Attributes names, and the edit should match that style. I also keep the casts out entirely rather than adding a comment beside them, since a comment can drift from the value it describes.

Nothing else in the attributes changes. The name and display-name strings, the "Property" category, the order indexes, the field types and initializers, and the getters and setters all stay as they are. That includes odd spellings such as m_isForverChange, because the designer uses that string as the property name and renaming it would break saved data. The list-typed properties keep DesignerStruct and the uint fields keep DesignerInteger. Only the two enum arguments get spelled out.

The same pattern appears across the other types in this namespace, including the cloth-change, material, sky and weather types. I apply the same substitution everywhere, so no mix of casts and named values is left behind. Afterwards I search the plugin for any remaining "DisplayMode)0" or "DesignerFlags)0" to catch files I have not opened. Any cast to a non-zero value needs its own lookup rather than a blanket replacement.

For verification, the project should build unchanged. A useful test loads these types through reflection and reads each designer attribute. It should check that the display mode and flags equal the zero values of their enums, and that the order indexes still follow the sequence of the properties. The test could also save a node in the designer, then reopen it. The resulting output should match what the current code produces, which shows the edit was purely cosmetic.